The converter that maps the slide-show interval setting (seconds) to a picker index and back uses confusing local names: value2, model, and array, though array is really a query. This makes the two directions of the conversion hard to follow. Part of a wider naming cleanup across the app, the variables should say what they hold, with the converter's behaviour left unchanged.

In Convert, the incoming value is cast to an int that is really a number of seconds. The code then takes App.Model.Config.SettingInfo.SlideShowIntervals, filters it with a LINQ query for matching entries, and returns the IndexOf of the first match. If nothing matches, it returns 0. In ConvertBack, the incoming int is a picker index. It is used to index the same intervals list when it is above 0 and below Count(). Otherwise the first interval is returned. The names value2 and model hide this. Calling the deferred query "array" is also misleading. I'll rename them to seconds, index, intervals and q, which matches how the sibling NAS-type converter already names its index and query. I'll also drop the redundant (int) cast on the fallback 0.

I'm deliberately not restructuring the logic, for example by replacing the query with a direct IndexOf or fixing the always-true null check. This is a naming pass, and the conversion results must stay identical. Nothing outside this file depends on these locals. A test should confirm behaviour is unchanged. A known interval should map to its index, and an unknown one to 0. Index 0, a negative index and an index equal to the count should all give intervals[0], and a valid index should return that interval.